The sensor commands code and the main form still call the sensor connection a "bridge", yet its type is ISensorBus, built by SensorBusFactory from a BusKind. The parameter names in the apply, write, restart and initialize routines, the form's field, and its line-logging handler all use the old word. A reader has to work out that "bridge" and "bus" mean the same object, whichever interface kind is chosen. I want one name for this object throughout, matching its type. Nothing the program sends, logs or shows should change.

Today every entry point in SensorCommands takes an ISensorBus parameter named bridge: the per-head Apply and its private Send helper, the static Write, RestartCompensation and Initialize. The bodies call bridge.Query and pass bridge down to Write. In the main form the field holding the connection is also called bridge. It is created through SensorBusFactory.Create with a BusKind, and its LineLogged event is wired to a handler named OnBridgeLine. The object is always treated as a generic bus. Only the name says otherwise.

The problem is naming, not behaviour. "Bridge" probably dates from when only one kind of adapter existed. Now the same field may hold any bus the factory makes, so the name suggests something narrower than it is. It also clashes with the type name in each signature. I could document that bridge means the bus, but a rename is cheap and removes the need for that note. I will rename to bus everywhere, not pick some third word, because bus already matches ISensorBus, SensorBusFactory, BusKind and the ReplaceBus method that an existing comment names.

Only names change in the commands file. Apply still returns early for unusable readings. It still rewrites cmd 7 when status masked with 0xD000 is not 0x8000. It still clamps the compensation type into CompModes and writes cmd 6 when the masked status differs. Send still records the time before writing, so a failed write also blocks a retry for 1000 ms. Initialize still skips heads that do not answer identify. It still continues past failed setup writes and always sends the broadcast reset built from address 15, cmd 5 and one zero byte without CRC. Log texts stay word for word the same.

In the form, the one real trap is the open routine. It already pins the field into a local named bus, so that a ReplaceBus during the worker-thread Open cannot swap the object in the middle. Once the field is named bus, that local would shadow it, so I will rename the local to pinned. The status label and the Task.Run call must use pinned. The later checks after the await, such as the auto-update check, must keep reading the field, as they do now. Getting that backwards would quietly change which object the post-open checks see. OnBridgeLine becomes OnBusLine, so its declaration must be renamed with both the subscribe and unsubscribe sites. Otherwise the closing handler would fail to compile.

Because public static methods change a parameter name, any caller passing bridge: as a named argument will stop compiling. I still need to search the project for that, and for other files, such as tests or tools, that reference the form's old field or handler name. Positional callers are unaffected. Any comments or UI strings that say "bridge" are worth a look too, though no label text in the form needs it.

A test here should pin down that behaviour is unchanged, not the names. With a fake ISensorBus recording queries, Initialize with every head silent should still send exactly the broadcast "1F5 000" and log it. Apply should send no writes for an unusable reading. A second Apply within 1000 ms on the same address and command should not write again. Write should report failure when the fake returns null.